Several scripts spell out constant vectors by hand, such as zero, one, up and down, as `new Vector3(...)` literals. This makes intent harder to read and invites mistakes. Zero vectors in the grappling hook, and matching spots elsewhere, should use Unity's named vector constants with no change in behaviour.

In GrapplingHook, `shift_origin` starts as a hand-written all-zero vector. When a hook attaches, `tempSphere` is instantiated at another such literal with `Quaternion.identity`. Neither value is ever anything but the origin, so writing it out hides the intent. Other scripts have the same habit. PlayerDeath's fallback respawn position, the GUI scaling offset and the menu highlight scales spell out zero and one. TemporaryPhysicsPlayer keeps a local `down` vector only to pass it to a raycast, and CharacterSwimming rebuilds an up vector twice around its cross products.

I'm switching all of these to `Vector3.zero`, `Vector3.one`, `Vector3.up` and `Vector3.down`. They give the same values, so the physics object still spawns at the origin and respawn, raycast and swim direction behave exactly as before. I'm also dropping the locals that only held these constants. The literals that actually vary, like the GUI `scaleFactor`, stay as they are. A quick play check of hooking, respawning without a checkpoint and swimming direction should show nothing changed.